The transformed bounding box of a model is wrong whenever the model is rotated. It can come out too small or oddly shaped, which breaks culling and collision checks. The box should fully enclose the rotated model at any orientation.

Right now GetTransformedBBox transforms only the box's Max and Min points by the model's node transformation times myOrientation, then builds a new box from those two points. That only holds for translation and scale. Under rotation, the two original extremes are no longer the extremes of the rotated box. The other six corners can stick out past them, so the result undercounts the real extent.

The fix is to take all eight corners with aBox.GetCorners and transform each by the same combined matrix. Then BoundingBox.CreateFromPoints on the eight results gives a correct axis-aligned enclosure. I'll grow the reused BBpoints array from 2 to 8 so it still avoids allocating per call. I'll compute the matrix once into a local, not twice as now, and use the array overload of Vector3.Transform by ref, writing in place. A test should rotate a non-cubic box 45 degrees about an axis and check that the result contains every transformed corner.